The badge-loading loop in LanguageController writes each badge's Name, Description and id into six parallel language arrays: English, Spanish, Danish, Dutch, French and German. Every access wraps the index in redundant parentheses, as in englishBadge[(index)]. That clutters a long, repetitive block and makes misaligned columns harder to spot. The code should be tidied so the indexing reads plainly. Behaviour must not change: the same grid columns and rows must land in the same badge fields for every language.

In this block the code parses rowNamesBadge[j] into an integer index and records it as previousPackNumber. It then fills six badge arrays from grid. For each language, grid[column, j] goes into Name, grid[column, j+1] into Description, and the id is set to the empty string concatenated with index. English reads column 1 and German reads column 6. Every array access is written as badge[(index)]. The parentheses do nothing. They are noise across eighteen nearly identical assignments, and that makes a wrong column number or a j versus j+1 slip harder to catch by eye.

I will simply drop the parentheses. I considered folding the six languages into a loop over an array of arrays. That would need a new structure and would go beyond a cleanup, so I keep the explicit per-language lines. Every grid column, row offset and id expression stays exactly as it is. The string concatenation used for id also stays. Changing it to a ToString call would be a separate decision.

A matching cleanup in VideoManager drops a redundant empty-string concatenation when building videoLink. That keeps the same style of tidying in both places. Nothing else needs to change.

This is purely syntactic, so a test should confirm that loading the sheet gives the same results as before. After parsing, each language's badge at a given index should hold the expected Name, Description and id strings from the right columns.